The boron (BOH3) membrane-side concentration, T_BOH3_M, comes out wrong along the elements in the boric acid calculation. Each element's value should follow correctly from the concentration carried over from the previous element. That way the boron results along the train are trustworthy.

In the per-element loop, T_BOH3_M[k, i] is a mass balance. It takes the flow Jf[k, i] times the incoming concentration, subtracts the permeated amount Flux[k, i] * Area[k, i] * For_B_TD_M[k, i], and divides by the outgoing flow Jf[k, i + 1]. The incoming term, though, uses For_T_BOH3_M[k, i - 1]. That is the plain average of T_BOH3 and T_BOH3_M times Polar_BOH3, not a concentration carried out of the previous element. So the balance multiplies the flow by the wrong quantity and drifts with the polarization factor. The intended input is T_BOH3_M[k, i - 1], the same value already used one step earlier when forming For_T_BOH3_M[k, i].

The fix is to swap that one operand. The rest of the expression, Polar_BOH3 and For_B_TD_M, stays as it is. I should probably check that the parallel calculations for other species use the previous concentration in the same way. A test should pin down that T_BOH3_M, with zero flux, stays equal to T_BOH3_M[k, i - 1] scaled by Jf[k, i] / Jf[k, i + 1], whatever value Polar takes.